In GiftManager, local variable names are misleading. The loop over gift entries calls each entry `progress` and its container `subjectButton`. In LoadData the split save string is called `progresses`. These names make the gift code look like it handles progress or subject buttons. They should be renamed so the code reads correctly, with no change in behaviour.

The loop over XmlManager<XmlSetSerialized>.Instance.xmlSet.Gift calls each GiftSerialized item `progress`. It then takes the GiftContainer from the instantiated template into a variable named `subjectButton`. Neither name matches what the object is, probably because the code was copied from other managers. LoadData has the same problem: it splits saveData on '|' into `progresses` and then takes gVersion and gMake from indexes 0 and 1. I will rename these to `gift`, `container` and `savedParts`. `container` matches the name I'm using in JournalManager for the same instantiate-and-get-component pattern.

This is a rename of locals only. The field assignment, the SetParent call, the CheckVerisonAndMakeGift(i, gift) call and the '%' splits stay the same, and so does the index order. I'm not touching the CheckVerisonAndMakeGift spelling, because it is a method name and may be referenced elsewhere. Nothing public changes, so no other callers need updating. To check it, the gift list should still build and saved gift data should still load as before.